Every online test that needs a second player builds its own client connection, enters the lobby and logs in with a server-issued token, repeating the same few lines. Tests should get a logged-in second player in one shared way, so new tests stay short and consistent.

Right now OnlinePublicGameTests creates a ServerConnection from the NetworkParameters by hand. It hooks AsyncConnectedEvent to EnterLobbyRequest, subscribes LobbyGameListEvent, and then calls Connect with AuthenticateUserByToken, using a token from server::Server.Accounts.IssueAccessToken. That last step is the only reason the file needs the extern alias. The lobby, friends, match and invitation tests carry near-identical copies, two of them as private Connect helpers with different signatures. I'm moving this into a single ServerHost.Connect(login, events). ServerHost already holds the server alias and Account lookup, so the alias can leave every test file.

The callback has to run before Connect is called, so handlers like LobbyGameListEvent are attached before any lobby traffic can arrive. That is why I take an Action over the client and don't return the client for callers to subscribe afterwards. The callback is optional for callers like the friends test, which need no events. The public game test should behave as before: it still waits for the game list to be filled.